A few names in the WebBrowser2 workload are misspelled or inconsistently cased. The local holding the archive data file path is called datafilefilename, and MainWindow's prepared-geometry fields mix cases (m_Preparedtop, m_Preparedwidth, m_Preparedheight). Tidy these names so the code reads cleanly, with no change in behaviour.

In the workload setup, the path returned by m_SettingsParser.GetDataFilePath("archive") goes into a local named datafilefilename. That local is checked against an empty string, which returns WorkloadContentResult.Error, and is then passed to m_ArchiveReader.AddArchiveFile. The doubled "file" is a typo. The clearest name is datafilename, and it has to change at the declaration, in the empty check, and in the AddArchiveFile call.

MainWindow has a similar problem. m_PreparedLeft is PascalCase but its siblings are not, so I'll rename them to m_PreparedTop, m_PreparedWidth and m_PreparedHeight. That covers the declaration, the assignments in the prepare dispatcher block, and the position comparison that feeds the lock check. These are private fields and a local, so nothing outside their scope should depend on them. It's still worth a quick search to confirm. No logic changes: the empty-path error and the moved-window detection behave exactly as before. A successful build plus the existing workload run is enough verification.